The schema header comments point readers to internal analysis notes, such as section references in analysis/props.md and "NOTES points 1 and 2". Readers of the source can't follow those references. The comments should describe the layouts on their own, so they stay correct and useful without those documents.

Today the header comment of the props schema file describes PROP25 and PropAssetMap, the slot-to-vtable-offset rule (field n at 4 + 2n), inferred slots, and the leaf-first ordering. It also cites "analysis/props.md section 3". The roster, arena asset and ArenaData headers have the same kind of citation, and so does the FlatBuffers reader header with its "NOTES points". So does the FbField.Inferred comment, which says a kind "comes from the analysis". These references lean on documents that a reader of the code may not have. The technical content stands without them.

I'll drop only the citations and keep every statement about the layout. Then I'll rewrap the lines to the same width. I'm not moving the notes into the code, because the comments already say what matters. Inferred now reads as "inferred, not recorded in Module1". This only touches comments, so nothing needs a test. A build that still compiles is enough. I'll also grep for any leftover "analysis/" or "NOTES" mentions.